A reborn mount's training page gets its "is training maxed" answer wrong. Each talent is checked against the first cap of the mount's rebirth row, not against that talent's own cap. So a mount with every talent at its cap still shows room to train. The check should compare each talent with its own cap, as the attribute and train displays already do.

In MountMode, when data.transLvl is above zero, the code takes mountLimit from sysMount.rebirth_limit[data.transLvl - 1]. For each talent i it runs an inner loop from j = 0, sets res from whether that limit differs from talentTmp[i].val, and breaks after the first pass. So every talent is measured against mountLimit[0]. For SysMount 301's first rebirth row (250, 120, 120, 180), the talents capped at 120 and 180 never equal 250. The mount is reported as having room even when everything is at its cap. GetAtt and the train page read talent i's cap from index i, so this check disagrees with what the player sees.

The smallest fix is to start the inner loop at j = i, with a comment saying this. The existing break then makes it a single comparison against the talent's own cap. I could drop the loop and index directly, but that means a separate bounds check. With j = i, a talent index past the end of the row simply skips the comparison. What res should be in that case still needs a look. The test sends mount 301 through packet 66_1 twice. First, with all four talents exactly at their caps, chaeckTrainIsMax(301) must be false. Then, after lowering the last talent to 170, it must be true. The method's name reads oddly against that meaning, but I leave its contract as it is.